Several local names in the question-type and paper-list page code say the opposite of what they hold. A set of selected type ids is called `dict`. The per-textbox tag objects that link a box to its list row and cell are called `index`, `index1` and so on. The paper-checking helper's boolean is called `unSelect`, yet passing true checks every paper. Anyone reading or changing this code is likely to misread it. Please rename these so each name matches its meaning, without changing any behaviour.

In the settings-restore path, the page builds a HashSet<int> from _settings.QuestionTypes and checks each ListViewItem whose CombineQuestionType.TypeId is in it. The variable is called `dict`, which suggests a dictionary with values attached. It is only a membership set of type ids, so `typeIds` says what it is and matches the neighbouring `typeId`.

When the count textboxes are built for each row, the page creates a QuestionCountControl for each one. It fills in TextBox, Item and SubItem and stores it in the box's Tag. One shared handler (txyw_TextChanged or tx3_TextChanged) then finds the row and cell from it. These objects are named `index`, `index1`, `index2`, `index3`, and the handlers also cast the Tag back into a local named `index`. They are not indexes. SubItem is the only index-like field inside them. Writing `index.Item.SubItems[index.SubItem]` makes it hard to tell the container from the position. Naming them `countControl`, numbered in the three-box branch, matches the type. The handlers then read as "the count control's item, at the count control's sub-item", which is what the code does.

CheckPapers is the clearest case. Its doc comment says true checks every item and false inverts every item's check, and the body does exactly that. Yet the parameter is called `unSelect`, which reads as the reverse. One option is to keep the name and flip the logic, but that would mean rewriting every caller and risks a behaviour change. Another is to split it into two methods, which is a bigger change than is needed. Renaming the parameter to `selectAll` matches both the comment and the body, and positional callers keep working.

Nothing else in the logic moves. The Tag casts, the SubItems writes, the Convert.ToInt32 reads of cells 1 and onward into the CombineQuestionType counts, and the event wiring all stay as they are. The "1" fallback for bad input is also untouched. Each rename is scoped to a local or a parameter, so the compiler will catch any spot I miss within a method.

The one thing that can leak out of the file is the CheckPapers parameter name. If any caller uses a named argument (`unSelect: true`), it will stop compiling. I still need to search the project for that, though callers are probably positional. The doc comment already describes the argument by behaviour and needs no edit. I should also check that no other `index` variable in the same methods, such as a loop counter, is shadowed or confused by the new names. As far as I can tell, the new names don't collide with anything else in those scopes.

Since this is meant to be a no-op, a test should pin down the current behaviour rather than anything new. CheckPapers(true) should leave every paper checked. CheckPapers(false) should flip each item's checked state, so a mixed list comes back inverted. Restoring settings should check exactly the rows whose TypeId is in QuestionTypes, and only when that list is non-empty. Typing a value into a count box should update the matching SubItems cell and the row's QuestionsCount fields. Those checks should pass identically before and after the renames.